The gameSystem class is split across many partial files, and several of them declare the same KEY_DIR constants and screen offset fields. The duplicates stop the project from building. Each member should be declared exactly once, with every value and behaviour left as it is.

This part of gameSystem declares a set of direction constants. Among them are SYS_KEY_BUTTON_OFF (1 << 9), KEY_DIR_2, 4, 6, 7, 8, 9, 16, KEY_DIR_SC_DN and KEY_DIR_ANA_ALL4. It also declares screen_ofx and screen_ofy. The other partial files repeat many of these: KEY_DIR_7, 8, 9 and ANA_ALL4 also sit in the large file that holds screen_width and screen_ofx. Because it is all one class, each repeat is a duplicate-member error. One file even declares gameSystem without the partial keyword, and that needs fixing too. I will keep one owner per member and delete the copies here. This file keeps KEY_DIR_3, KEY_DIR_13, KEY_DIR_26, skill_data_tbl and shared_data, and the copies of skill_data_tbl and shared_data elsewhere are dropped.

Deleting copies is only safe if the copies agree. The values follow KEY_DIR_n = n + 14, and the hex forms in the menu file match that. The summary above this block talks about bit 9, which is SYS_KEY_BUTTON_OFF. Once that constant moves out, the summary describes a member that is no longer here and needs rewording. I still need to check where SYS_KEY_BUTTON_OFF and screen_ofy are declared after this, since several files drop screen_ofy. A clean build is the main check. A test should confirm that constants such as KEY_DIR_3 (17) and KEY_DIR_26 (40) keep their values.